The Toad application tests depend on xunit running everything on a single thread, the same one that created the main form. That holds only because of an assembly-wide limit of one parallel thread, and nothing runs a message loop. The cosimulation test has to install a synchronization context and spin DoEvents by hand to see its output. I want Toad under test to behave as it does for a user: its own user interface thread with a real message loop, the tests driving it from outside, and no dependence on xunit's threading.

Today the fixture constructs the Application, the MainForm, the registered actions and their menu bindings on whichever thread xunit uses for the constructor, and then calls Show. The tests then touch controls directly. The collection comment says this is safe because the tests run on the thread that created the controls, so their Invoke calls run inline. That is only true because of the assembly attribute that caps MaxParallelThreads at 1. Even then, there is no message loop. Anything the application posts or BeginInvokes is not pumped. This is why the cosimulation test installs a WindowsFormsSynchronizationContext, calls UpdateEnabled by hand, and loops on DoEvents while cosimulation.IsRunning.

The root problem is that the test thread doubles as the UI thread without being a real one. I could keep patching around it by pumping DoEvents in more places, but DoEvents brings reentrancy and still ties correctness to xunit scheduling. The cleaner setup mirrors Program. In the constructor I start a dedicated STA thread that builds the Application and MainForm, registers and binds the actions, and calls System.Windows.Forms.Application.Run on the form. The constructor blocks on a ManualResetEvent that the form's Shown event sets. I make the thread a background thread so it can never keep the test process alive. With that in place, the assembly-wide thread cap can go.

Tests then hand their steps to that thread with a Run method that calls MainForm.Invoke. There is one overload for an Action and a generic one for a Func that casts the result. Control.Invoke rethrows exceptions from the marshalled delegate on the caller. Assertion failures inside a step therefore still fail the test with the xunit exception, so I can wrap each test body whole. MainForm can no longer be readonly, because the UI thread assigns it. Waiting on the event after Application.Run has shown the form means the assignment has happened before any test reads the field.

For long-running work I add WaitUntil. It runs on the test thread, evaluates the condition on the UI thread through Run, and sleeps 10 ms between checks, giving up after 10000 ms. The waiting has to happen off the UI thread. Otherwise the loop that delivers the simulation output to the console controls would be blocked. WaitUntil does not throw on timeout itself. The asserts that follow will report what is missing, which is probably more informative than a bare timeout. Dispose must also run on the owning thread, so it invokes MainForm.Dispose. Closing the main form should end Application.Run, and once the Invoke returns the temp folder is deleted.

Every test class in the collection needs the same treatment. The three tests here get their bodies wrapped in toad.Run. The analysis and VHDL conversion tests get the same wrapping. The cosimulation test changes most. It writes the ELF file from the test thread, does model creation, IP insertion, UpdateEnabled and the run action inside one Run, then calls WaitUntil on !IsRunning. It reads the log and UART text in a second Run. Its manual synchronization context and DoEvents loop disappear, and so do its now-unused System and System.Threading imports. The analysis tests lose their System.Diagnostics import.

What the tests should pin down stays the same: saved and reopened contents, the recent files list, the project round trip, and the cosimulation log lines and UART output. The difference is that the cosimulation assertions now prove the output arrived through a real message loop, not through hand-pumped events. All the tests still share one fixture, so each must leave no open items behind. The existing close calls at the end of each step handle that.